When a printed label's Rx# in the dashed form N-0 is scanned or typed into the barcode box, the lookup can open the wrong prescription. With the dash dropped, the text N-0 reads as group N0, which is a different Rx. A dashed entry should find only the fill it names, through its search number. Plain undashed entries should keep matching by group as they do today.

Right now the barcode lookup strips dashes from txtbarcode and tests the result against barcode, rxsearchid and rxgroupid with OR, keeping the Top 1 row by recordid desc. For a label like "12-0", the search-id test matches "120" correctly. But "120" is also tested as a group id, so Rx 120's newest fill can match too. Since the query takes the highest recordid, that wrong fill can win. So the dashed form must not take part in the group comparison.

I'll keep the barcode and rxsearchid conditions as they are. When the typed text contains a dash, the rxgroupid comparison gets an empty string, so it matches nothing. When there is no dash, it keeps the raw text with quotes doubled, as before. An undashed number stays ambiguous between group and search id, as it is today. A test should scan "N-0" while an Rx whose group is N0 exists, and expect the N fill to load. A second check is that a plain group number still loads its newest fill. Other search boxes that drop dashes probably need the same look. The SureScript history search is being changed alongside to read the group from the part before the dash.